When a run starts, the equipped gear bumps the wrong counter. With SmokyGear active, the nitro selection goes up, and with NitroGear active, the smoke selection goes up. Each gear should raise its own selection so players get the boost they equipped.

At game start in InGameScreen, right after the logo fade starts, the code reads the "ActiveGear" PlayerPrefs value and compares it against GearScript.Perks. The branch for SmokyGear increments UnlockableManager's nitroSelection, and the branch for NitroGear increments smokeSelection. The comment above it even states this crossed mapping, so the mix-up was written down as though it were intended. The fix is to swap the two increments so SmokyGear raises smokeSelection and NitroGear raises nitroSelection. The comment has to be corrected too, or it will mislead the next reader.

I am keeping the two independent if checks rather than restructuring them. Only one gear value can be stored, so at most one branch fires, and a gear of 0 or any other perk touches neither counter. Whatever consumes smokeSelection and nitroSelection elsewhere probably still needs a look to confirm it did not compensate for the swap. A test should start a run with each gear stored and assert that only the matching counter went up by one.